When an outgoing TCP connection attempt fails, for example because the host refuses or is unreachable, the socket created for it is never released. Repeated failed attempts therefore leak operating-system handles. A failed connect should clean up its socket and still report the original error to the caller.

Right now the initiator creates a new Socket for the remote address family and awaits the BeginConnect/EndConnect pair through Task.Factory.FromAsync. If EndConnect throws, the exception leaves the method and nothing holds the socket anymore. It stays open until the finalizer runs. A peer that keeps retrying against a dead endpoint would pile these up. Once the connect succeeds, the socket probably belongs to whatever is built from it after the logging, so I only need to cover the failure path.

I'll wrap only the awaited connect in a try/catch that disposes the socket and rethrows with a bare throw. That keeps the stack trace and the exception type callers already handle. A using block would be wrong here because it would also dispose the socket on success. A test should make a connect fail, for instance against a closed local port, and check two things: the same exception still comes out, and the socket ends up disposed. A second test should confirm that a successful connect still leaves the socket usable.